After dying and paying to resurge, the player should reappear on a ground block ahead of where they landed. The ground block meant to hold the player can already have been taken back out of the pool and moved somewhere else. The object pool should hand out the object that has waited longest, so a block that was just recycled is not reused straight away.

ObjectPool keeps each pool in a Stack, so GetObjectFromPool always pops the object most recently pushed back by ReturnObjectToPool. For ground this is the wrong order. A block returned a moment ago is the first one handed out again and gets repositioned while it may still be needed, which probably includes the block the resurgence logic expects under the player. Moving the pool to a Queue gives first-in, first-out reuse. Awake fills each pool through ReturnObjectToPool, so the initial order needs no special handling. The isPooled guard still makes a double return a no-op.

FIFO only helps if a recycled block waits behind enough others. The ground pools are sized 15 now, and I'll raise them to 30 so each pool is larger than the 20 blocks kept ahead. In the pool test, returning grown[1] and then grown[0] must make the next get return grown[1]. In the game test, I'll parse the landing value from the hop output and assert that clicking ResurgenceBtn puts Hero0 at landed + 10.7 with y 1.75.